The signage module's LiteDB update steps (UpdateLiteDB101 and its siblings) still use the old concrete collection and storage types. They no longer fit the newer LiteDB API the project is moving to. The update steps need to keep working against the new API so existing databases still migrate on startup.

UpdateLiteDB101 takes a concrete LiteCollection<SignageLayoutDetails> in its constructor and keeps it in a field. It then iterates the result of Find on custom layouts and modifies each one inside the loop. The newer LiteDB surface hands out ILiteCollection<T>, and for storage ILiteStorage<string>, instead of the concrete classes. So the constructor and field need the interface type, and so do the same shapes in the sibling steps (100 through 106) and in SignageLayoutsController. Whatever constructs these steps probably already passes what the database returns, but that still needs a look.

The other issue is that in the newer version Find probably yields lazily from an open cursor. Updating documents while that cursor is still being read is risky. I'll materialize with ToList() first, then loop, so the read finishes before any write. ToList needs System.Linq in scope, and I still have to check that. A test should run the step on a database holding several custom layouts and confirm every one is updated and persisted exactly once.